Whenever some selected employees' last decree was already used in an earlier definitive salary, computing salary stops with a yes/no prompt listing them. That is the normal case, so the prompt mostly interrupts and says nothing useful. The computation should run without asking, and the completion message should instead name the employees whose last decree is new, meaning not yet in a definitive salary, since those are the ones to check.

Right now the compute handler calls _clsPeople.ControlHokmInComputeSalary(EMP). If that returns a non-empty list of employees whose last decree was already computed in a prior definitive salary, it asks through E_Error.MDL_MsgBox whether to continue, and exits unless the answer is Yes. This is backwards from what users care about. I want to drop the prompt and turn the same call's result into its complement: go through each code in the comma-separated EMP and keep those missing from the returned list. The codes left over are the employees with a new decree, and I add them to the final Msg next to the existing negative-balance lines. This reuses the existing query, so I don't need a new data method.

For matching, I strip spaces from the returned string and wrap it in commas. Then each lookup is for ",code," and a short code like 12 can't match inside 123. This assumes the method returns bare comma-separated codes, which I still need to confirm. If it returns names or another separator, every employee would show up as new. I also don't trim the EMP items, so codes in EMP with padding would fail to match. A test should check that partial code overlaps aren't treated as matches, that an empty returned list marks every selected employee as new, and that nothing is appended to Msg when all employees are already in the list.